The two runner net-stake lookups, one by runner name and one by selection id plus bet type, are near-copies of the same loop over the bets-manager rows. They can drift apart, and the summary on the name lookup wrongly claims it also works by id and bet type. I want one shared rule for what counts toward a runner's net matched stake, and an accurate summary. The results callers get today for back and lay should not change. The favourites' badge refresh also parses each runner's best back price twice, and it should parse it once.

Right now getNetStake walks BetsManData and, for each row that is not deleted, whose "Selection" equals the name and whose "Matched" is not "U", adds the stake when "Type" is "B" and subtracts it otherwise. getNetStakeById does the same walk on "SelectionID". It adds when "Type" equals the betType passed in and subtracts otherwise. Both swallow any exception and return whatever has built up so far. So the only real differences are the key column and the sign convention. That is why I want a single private helper that takes the column name and value and always returns back minus lay.

For getNetStakeById the id figure becomes the helper's result when betType is "B" and its negation otherwise. For "B" this is the same as before. For "L" the old loop added lay and subtracted back, which is exactly the negation, so that matches too. The one divergence is a betType that is neither: the old code subtracted every row, and the new code returns lay minus back. Callers probably pass only "B" or "L", but I still need to check them. I prefer this to passing the bet type into the helper. Passing it in would keep two sign conventions alive inside one function, while a fixed back-minus-lay value with a flip at the edge keeps the rule in one place. Rows whose Type is neither "B" nor "L" count as lay in both lookups, though the old id lookup with "L" subtracted them as it did back. The deleted-row skip, the "U" exclusion and the swallowed exception all stay the same.

The summary on getNetStake should say by name only. The new helper needs its own summary stating that it gives matched back less matched lay.

Separately, in the refresh that fills sortedOdds, getRealOdds runs twice on "Back Odds 1" for every row. I can keep the value in a local and reuse it for both the positive check and the SortedOddsEntry. The behaviour is unchanged.

A test should use a small BetsManData containing back, lay, unmatched and deleted rows for one runner, with both name and id set. It should check that getNetStake by name and getNetStakeById with "B" agree, that "L" gives the negation, and that unmatched and deleted rows are ignored.